The packed-ARGB overload of Set_Colour casts each channel to float explicitly, even though the division by 255.0f already yields a float. This redundant noise makes the colour code harder to read. It should be tidied up without changing the channel values it produces.

Set_Colour(uint argb) takes each byte of the 0xAARRGGBB value by shifting and masking. It writes red, green, blue and alpha into colour[0] to colour[3] as fractions of 255. Each expression wraps the masked uint in a (float) cast before dividing by 255.0f. The divisor is already a float literal, so C# promotes the uint operand to float anyway. The cast adds nothing. I'll drop it and keep the shifts, masks and channel order as they are, so the comment's example still holds.

Masked values run 0 to 255, and every integer in that range converts to float exactly. Implicit promotion therefore gives bit-identical results at both ends, 0 and 0xff. A small test should pin this down. Feeding 0x80FF0000 should give red 1, green and blue 0, and alpha 128/255. Feeding 0xFFFFFFFF and 0x00000000 should give all ones and all zeros. The Vector4 overload probably needs no change, though I'll glance at it.